The audit PDF statement generator has several output bugs. A dependent whose ITIN is still pending shows the previous dependent's SSN instead of a blank. The non-resident certificate column in the credit statement is not formatted the way it should be for that column. The identifying name printed near the bottom of one page is length-checked against the wrong string, so it can be cut wrongly or fail. A return with exactly six schools skips the school section entirely, though six rows fit. Please fix these so the generated PDFs are correct.

In the dependent loop, dep_ssn is assigned only when w7_itin_not_updated_ind is not "1". Nothing resets it between rows, so a dependent with a pending ITIN inherits whatever SSN the previous dependent left behind. If it is the first dependent, the value is empty only because of how the variable started out. Printing another person's SSN on an audit statement is clearly wrong. The fix is to set dep_ssn to an empty string in each iteration just before the existing conditional fill, and keep that fill. That way the pending case always prints blank, whatever its position in the list.

In the credit statement rows, the last column is built by passing la_crd_elrevan_nrcer through FormatElrevanAsString. That column is a certificate value, not an elrevan amount, so it should not go through that formatter. The surrounding code probably already prepares an nrCert value for the row. I'll use it directly in the 25-wide field. I still need to confirm where nrCert is assigned and that it is current for each row i, not left over from an earlier one.

Near the bottom of the "49E" section, the code tests strIdentifyName.Length > 10 but then calls stRetData.Substring(0, 10). strIdentifyName holds only the last row's name, while stRetData is the accumulated string, which begins with a space for each "49E" row. If the last name is long but stRetData is shorter than 10, Substring throws. If the last name is short but stRetData is long, nothing is truncated and the text overruns. Testing stRetData.Length makes the check match the string being cut. An empty stRetData just falls to the else branch.

For schools, the guard is Rows.Count > 0 && Rows.Count < 6, so exactly six rows print nothing at all. The inner loop already carries a break at i > 5, which suggests indices 0 through 5, six rows, are meant to fit. Changing the guard to <= 6 lets six schools render at the existing 14.5-point vertical and 60-point horizontal steps. The break still cannot fire inside this branch, and I'll adjust its comment to say so. I'm deliberately not widening the limit beyond six, since I have no evidence the layout holds more. Seven or more schools still skip this branch, as before.

Tests should pin down each case. For dependents, a pending-ITIN dependent after one with an SSN should print blank, and a first-position pending dependent should print blank too. The certificate column should carry the nrCert value unaltered by the elrevan formatter. For the 49E name, cover a long last name with a short accumulated string, where there should be no exception, and a long accumulated string, which should be cut to 10 characters. For schools, five and six rows should render, and seven should still take the other path.